Playback of long recordings breaks once you browse past the frames the reader holds in memory. Stepping forward, then backward, then forward again, or seeking into the middle and moving from there, can stop loading new rows, return wrong values, or step onto empty frames before the first row. Every row must be reachable in order in both directions, from any starting point. Seeking to an exact recorded time must land on that row. Users scrub through recordings of thousands of frames, so this has to hold beyond the cache.

Today `Next` decides whether to load more frames by checking `DataStream.Position < DataStream.Length`, and `Previous` checks `DataStream.Position > DataStartPosition`. Both treat the stream position as the edge of the cached frames in their own direction. But the one stream is shared. After `Previous` refills backwards, or after `Seek`, the position sits somewhere unrelated to the newest frame held. So the next refill can be skipped, or it can read from the wrong place. `Previous` also moves onto a previous frame even when that frame is blank, so at the head of the data it can land on a frame with no row.

Rather than tracking separate forward and backward cursors, I'll derive the position from the frames themselves. Before refilling forwards, the stream goes just after the row of the newest non-blank frame: the frame before the next blank, or `LastFrame`. Before refilling backwards, it goes to the start of the oldest non-blank frame's row, or `FirstFrame`. The helper that finds a row by timestamp has to allow for `SeekFindCSV` stopping on the last row without testing it, and step back one row when it overshoots. `Previous` should refuse to move onto a blank frame.

In `Seek`, the comparator returns 0 when the target equals the timestamp of `csv2`, so an exact match resolves to the row before. That needs `>=`. The frames after the current one are blanked only after the following frames have been loaded, which probably wipes what was just read. Both sides should be blanked before either refill.

A test should record a few thousand frames, well beyond the cache. It should step forward through all of them and step back to the first, checking each value, then seek to an exact second and move back a hundred rows and forward three hundred, checking the value reached after each move.